The classic register has gaps that show up on the floor. When "Use Search for Invoice" is turned on in Settings, the invoice number box stays unusable. A serialized item rings up without asking which serial is being sold. A work order turned into a sale loses its customer. Please make these behave properly and cover them with tests. Also cover price changes (one-time and permanent), stock going down on a sale and back up on a return, a customer picked at the register, adding an unknown item from the not-found screen, and the edition restriction on the work order tile.

Several of these gaps sit in the register code rather than in the tests. `ItemNotices` in the shared RegisterItems module runs the low-stock prompt and the item's own message and then returns True. Nothing there looks at the item type, so a serialized item goes onto the invoice with no serial chosen and no row in Serial marked sold. The classic form's load sets the user name and the keyboard layout, but it never reads `RegisterSetup_UseSearchForInvoice`, so `txtSearchInvoice` keeps whatever enabled state the designer gave it. `GetWoItem` brings in a work order's lines. Its summary only talks about lines, and I expect the invoice keeps the default customer; I still need to check that.

For serials, the right place is `ItemNotices`, because both registers already go through it. If the item's `ItemType` trimmed is "Serialized", I show frmSerial with the UPC and description, read `SerialId` back, and return False when it is empty. That matches how the low-stock prompt already stops an item. frmSerial does the marking as sold, so the register does not write to Serial itself. For the search box, one line in the load that ties `Enabled` to the setting is enough. The touch register has its own tile that enables the box, and that stays separate. For work orders, `GetWoItem` should take the customer from the WorkOrder row and write it to both `lblCustomerID` and the invoice's CustomerID.

The test class needs a little setup first. The constructor saves and restores a fixed list of settings. I add `LicensedVersion` and `RegisterSetup_UseSearchForInvoice` to that list so a test that changes them cannot leak into later tests. Many of the behaviours I want to check hang off private event handlers such as `cmdWorkOrder_ItemClick`, `contextEditItem_Click`, `txtSearchInvoice_KeyDown` and `lblHeaderCustomer_Click`. I call them through a small reflection helper that passes the form as the sender, the way a click would. A `Value` helper runs a query with an @ID parameter, which keeps the database checks short.

The tests should pin down the following. At edition one, the work order tile shows the restriction dialog, and the private panel field `z` stays Nothing. Editing a price without the permanent option changes only the line and InvoiceDetails, and Inventory keeps 1.99. With the permanent option, Inventory changes too. With the search setting on, typing a held invoice's number and pressing Enter brings it back with its total. A sale of two of one item together with a return line for another lowers the first OnHand by 2 and raises the second by 1. The return key is pressed through `cmdTouch_Spare1`, which I take to be the return toggle in this layout; that needs a look. A customer picked from the list at the register lands on both the label and the invoice. This test runs with classic mode off, the way a converted work order opens the register. A converted work order brings its line and its customer.

Two edge cases matter for serials. The prompt must label the item as "61-Radio", and the serial must end up Sold. Cancelling the prompt must leave the line count unchanged. For the not-found screen, I open frmNotFound directly with code "7701". That checks the item screen receives the code, saves the description, and closes after a save, without relying on the register's lookup.

Elsewhere, the touch register tests get the same saved-setting entry. The tender now gets the day's order number through the new DailyNumber column, so the touch tests cover that too. Any database fixture that creates Invoices probably needs that column.